The popup code no longer compiles because the bare name `Popup` used as the signal stream type no longer resolves to the Doozy popup stream enum. The create and edit signal listeners need to bind to that stream again so popups keep working.

The popup manager's `_createProcessor` and `_editProcessor` are declared as `SignalProcessor<Popup, …>` and built with `Popup.k_Popup`. Inside the `_Absorber.AppUI.UIBuilder.Popups` namespace, the name `Popup` is probably now ambiguous or taken by something else. The `SignalProcessor` types require `TStream : Enum`, so the type argument has to be an enum type, such as the Doozy stream enum. A similar clash probably explains why `Camera` elsewhere now needs `UnityEngine.Camera`.

I could fully qualify the enum as `Doozy.Runtime.Signals.StreamId.Popup`, the way the dynamic-feature popup file does. Here I'll write `StreamId.Popup` instead, which still leaves no doubt about the type. I still need to check that `StreamId` resolves through this file's usings. Fixing this one file is not enough: every other bare use of `Popup` as a stream type has to be found and qualified the same way. A test should pin down that both processors still subscribe to the `k_Popup` stream. A signal carrying `(UniversalMapLocatable, bool)` should reach the create handler, and a `UniversalMapLocatable` should reach the edit handler.